The data contract's parm accessors (MPBankId, Worker, TableId, RecId, WorkItemInstanceId, AllowDelete, AllowEdit, AccountHolder) can't be used the normal X++ way. Reading a value with no arguments doesn't compile. Passing just a new value is treated as a read, so the value is silently never stored. Callers have to remember to pass an explicit false flag to write, and forgetting it loses data. Calling parmX() should return the current value and parmX(value) should store and return it, matching the other data contracts being fixed the same way.

Right now each accessor exists only as a single virtual two-parameter method, for example parmWorker(long _worker, bool useFieldValue = true), marked with a DataMemberAttribute. The first parameter has no default, so a bare parmWorker() does not compile. The flag defaults to true, which means "use the field value", i.e. read. A call like parmWorker(someRecId) therefore reads and hands back the current field while discarding the argument. That is the opposite of what anyone writing X++-style code expects. Writing only happens when the caller spells out false as the second argument.

The cause is that the optional "parm" convention was carried over as a C# optional parameter whose default has the wrong meaning for the common one-argument case. In the sibling contracts being fixed alongside this one, the documentation even says "with a true (the default) it only reads". I want the two natural call shapes to work. A zero-argument call should be a getter that passes default(T) and true. A one-argument call should be a setter that passes the value and false. Both should be thin overloads that forward to the existing virtual method.

I prefer overloads to flipping the optional default to false. Flipping it would break the zero-argument case, which still would not compile, and it would change the meaning of every existing one-argument call site. Overloads leave the two-argument method, its DataMemberAttribute, and its virtual dispatch exactly as they are. Overrides and serialization keep working. C# overload resolution picks the exact one-parameter overload over the one that needs an optional parameter filled in, so one-argument calls land on the setter. That is the point, but it is also a deliberate behaviour change: any existing caller that passed one argument expecting a read will now write. I need to search call sites for single-argument uses of these eight accessors before going ahead. The other contracts mark their new overloads DebuggerHidden; I probably want the same attribute here for consistency so stepping through goes straight into the real method.

Edge cases are mostly about the getter's placeholder argument. For string it is null, for Guid it is Guid.Empty, for NoYes and the numeric types it is the zero value. Since true means the argument is ignored, none of these should leak into the field, but it is worth checking that each underlying method really honours useFieldValue before touching the field. parmAccountHolder ends by returning fqf(_accountHolder, useFieldValue), and the comment there says the flag was already resolved. What fqf does with a null string on the read path needs a look.

The class also needs a set of public static XppPrePostDelegate fields, fnk through fnz. Their naming is unclear, but they are probably the pre/post event hook slots that other generated handler code in the project expects to find on this class. I should confirm which references need them before relying on that.

Tests should pin down four things. First, parmX(value) followed by parmX() returns value for each of the eight members. Second, parmX() on a fresh contract returns the field's initial value and leaves it unchanged. Third, the explicit two-argument calls behave exactly as before for both flag values. Fourth, a subclass overriding the virtual method is still reached through both new overloads. A round-trip through data contract serialization should also confirm the member names such as "MPBankId" and "WorkflowItem" are unaffected.